Several parameter and local names in the meta system are misspelled: "intialChange" on the setters and on the list Add method, and "comptabileMetaContext" for locals. They should read "initialChange" and "compatibleMetaContext" so the code is easier to search and read, and so the names line up with the InitialChange property they feed. Behaviour must not change.

SetLink and SetObject take an optional bool named intialChange and assign it to InitialChange once SetObjectWithProperties succeeds. The list's Add(IList<MetaLink>, ...) uses the same misspelling, and so does its doc comment. Nearby methods already spell it initialChange, so a search for that name misses these overloads. Two blocks that pull a reusable view out of m_contentsCache also name their local comptabileMetaContext. The fix is a plain rename: same defaults, same assignments, same order. The doc comment on Add gets updated too.

One edge case matters. C# callers can pass arguments by name, so any call written as intialChange: true breaks at compile time once the parameter is renamed. I still need to search the project for such named-argument uses and update them. The locals are private to their blocks, so renaming them carries no risk. No new test is needed; a clean build plus the existing tests, which should still show InitialChange set as before, is enough to confirm nothing moved.